A person whose coordination number carries day 75 (a real birth day of 15, plus 60) never gets a plus sign in the short dashed format on their hundredth birthday. It stays a dash, unlike a regular personal number. Both kinds should switch to the plus sign from the hundredth birthday onward.

When the code picks the separator for the short format, it checks whether at least 100 years have passed. It compares years, then months against Group2, then today's day against Group3. Group3 is probably the day as written in the number. For a coordination number that value has 60 added, so it is 75 instead of 15. A calendar day is never 75 or more, so on the hundredth birthday itself the dash stays. I should compare against Date.Day, the real day of birth, because that is the date the age is measured from. The month and year comparisons probably need no change, since coordination numbers only shift the day.

The existing theory checks the full formatted string. A full expected string for the coordination case would also depend on its checksum, which I don't want to hard-code. So I will pass the written day and the expected separator, and assert only on the character at index 6. I'll keep both ordinary cases (15) and add both coordination cases (75): the day before gives '-', and the birthday itself gives '+'.